The diagnostics code has some small readability problems. A local variable in the WebSocket connectivity check is misspelled "agenConfig", and several status lines are written as interpolated strings even though they contain no placeholders. Similar noise exists in the jobs view, which has redundant snapshot copies and placeholder-free interpolated strings in the clear-history prompt. I want these cleaned up so the code reads correctly, with no change to what users see or how the checks behave.

In `DiagnosticsViewModel`, the test-connection routine adds "[OK] API reachable" and "[OK] Token valid" using `$"..."` strings that interpolate nothing. Further down, the WebSocket probe pulls `IOptions<AgentConfig>` from the engine into a local named `agenConfig`. That name is misspelled, and it is used for the null check, the `SaasUrl` trim, the escaped token in the test URI, and the Origin `Uri`. I'll rename it to `agentConfig` at all of those uses so none are missed, and drop the `$` prefix from the two constant lines. The "Config version" line actually interpolates, so it stays as it is. Behaviour should be identical: same strings, same URI construction, same Origin derivation from the wss/http scheme.

The same cleanup applies in `JobsViewModel`. The `jobsSnapshot` and `statsSnapshot` locals only alias `jobs` and `stats`, which are already locals that nothing reassigns before the dispatcher lambda runs. The lambda can capture them directly. The comment justifying the copies goes away, and the comment about dispatcher-thread marshalling stays. In the clear-history `MessageBox` text, only the first fragment uses `jobs.Count` and `scope.Label`, so the later fragments become plain strings. Since nothing observable changes, no new test is needed. Existing diagnostics and jobs tests, if any, should keep passing, and a build confirms that every reference to the renamed variable was updated.